Nothing checks what the host says in chat when "List Top Players" is used for today's points. We need a test that pins it down. It should cover the configured top three, and also every player tied at the cut-off score. If this announcement changes, players near the line could be left out or listed in the wrong order without anyone noticing.

The points tests so far cover adding points and keeping today's totals when a player comes back. The top-players announcement is not covered at all. I want a case where the cut lands on a tie. Today's totals will be Ann 50, Bob 40, Cy 30, Dee 30, Eve 10. Assuming the limit is three, the host should speak a "Top 3 Players for today" header, then Ann and Bob in order, then both Cy and Dee at 30, then the end-of-list line. Eve must not appear. I am assuming the default setting is 3, so that needs checking.

I will switch to day points, feed the totals through the existing AddToday helper, and record the chat length before clicking MI_ListTopPlayers. Then I split everything said after that point on line breaks. The order between tied players probably depends on the sort and should not be pinned, so I compare Cy and Dee after sorting them. The header, the first two lines and the end marker, with its double space, are compared exactly.